On the project form, when the general parameter locks the project type, saving a project leaves the form in a different state from a fresh page load. After the save, every form on the page is reset. The locked project type then no longer shows its fixed value, and the toll fields are no longer locked or opened to match it. After a successful save, the form should come back exactly as it does on page load. The locked project type should be restored, and the toll fields should follow it.

The save path builds `jsonData`, posts it, and reads and clears 'ProjectOldData'. After any successful save it unlocks and clears the toll fields, for example `#ddlPaymentCollection` set to 0 and `#txtNoofPlazas` emptied, both with `disabled` removed. Then it triggers `reset` on every form and calls `TextBoxFocus()`.

The form reset puts `#ddlProjectType` back to its markup default. When the general parameter has locked and disabled that select, its fixed value is lost. Nothing runs its change handler afterwards, so the toll fields stay unlocked even where the locked type should close them. The Reset button already keeps this lock the way page load does, so the post-save path should match it.

My plan is to add one step right after `TextBoxFocus()`. For a disabled project type select, set the value back to `projectTypeId` and trigger `change`. The existing handler then locks or opens the toll fields as it does on page load, and I don't duplicate that logic. `projectTypeId` probably holds the locked value at this point, because a disabled select is not user-edited, but I should check that. Scoping it to `:disabled` leaves the freely chosen case as a plain reset.

The comment above the save logic needs a note about this. The page-script theory test gets a case that expects the `:disabled` line right after `TextBoxFocus();`. That case rejects the version where the function simply closes after it.